The invite-code displays do not work in this scene setup. An invite code is "IV" followed by a four-digit account, six characters in all, and both the capture image in the claw room and the invitation page show it one character per text. The text arrays that `CaptureImg` and `MyInviteScreenUI` are given probably hold fewer than six entries. Showing a code can then fail or leave characters out. Both places should get one text for every character, laid out beside the texts that already exist, so a full code shows correctly.

Today the claw room adds `CaptureImg` through the plain `spec("CaptureImg", none, typeof(CaptureImg))` helper. The `page_invitation` prefab is built the same way from `Page`, `InputInviteUI` and `MyInviteScreenUI`. Neither touches the components after they are created. `CaptureImg.inviteCodeTextArray` and `MyInviteScreenUI.textMyInviteCode` therefore keep whatever linked arrays they come with. An invite code is "IV" plus four digits, six characters. If the code writing those characters walks six slots, as it probably does, a shorter array either throws or drops characters. That code still needs a look to confirm.

The fix is to pad each array to six texts when the object is built. The file already has a helper below that makes an array of seven from a linked one, taking its first elements and filling the rest with copies of its first. I can follow that pattern with a small helper for six Text elements. It keeps the elements that exist, and for each missing slot it instantiates a copy of `from[0]` under the same parent, so the new texts sit in the same layout. The plain `spec` helper has no post-build hook, so both entries become explicit `ObjectSpec`s with a `values` callback. The callback fetches the component and replaces its array. Other fields on those objects need no change.

On edge cases, the helper relies on `from[0]` whenever padding is needed. An empty linked array would throw, so I am assuming each array has at least one element. An array longer than six would be cut down to six, which matches the code length. The copies take their parent from `from[0]`, not from the root object, so they group with the original characters. Their order among siblings depends on when they are instantiated. If the layout depends on sibling order, that is worth checking.

A test should build both the claw room scene and the `page_invitation` prefab, then check four things. Each array has length six. The leading entries are the original texts. The added ones are distinct Text objects sharing the first one's parent. Showing a six-character code such as "IV" plus four digits fills every slot without an exception.